The library scene's tests cover only the symbols minigame. The three moles that carry boxes, the three swipeable books with their pages and weather, and the levitating candy have no tests, so a regression in any of them would go unnoticed. I want tests for these. Swiping the lower book should flip its page, drop the moth's page and play that page's weather. A hiding mole that is clicked should go to dinner, and one that takes a box should carry it to a free place. Boxes should load where their variables say. The candy should fly its path and hide.

The test scene builder for the library creates only the moles' boxes: for each of the three it makes the box, its shadow, a spawn point and a target point on the mole manager. There are no mole NPCs or agents, no books, and no candy item. So none of the scripts that drive those parts can run in a test yet, because their references would be null. The first job is to give the builder enough of each to let the real scene code run.

The builder is already long, so I'll split it into a helper for the moles and one for the books, and add constants for the item ids and cutscene ids the tests share. Each mole needs an NPC item with a sound, a particle system and an idle controller, and an agent carrying the clips the cutscenes and the box logic play. The agent's take and put clips need animation events named TakeBox, PutBox and PlayAgain. The agent code probably reacts to those to grab the box, release it and loop, so without them a box would never move. I also give the boxes, and later the moth's page, a MaterialRenderQueue, on the guess that the scene code looks it up on them. That still needs a look.

Each book needs two clickable halves set up for swipes, and angle data that writes 0 or 1 into its swipe-direction variable. The variable name depends on the item id: dolna, prawa or gorna for 1210, 1211 and 1212. Each book also gets a KsiegaData holding three page models with Start, Flip and End clips, and a weather controller holding three weathers with Start, Idle and End clips. The manager also wants the moth's page (inactive, with two fall clips), a page collider, the fall and normal materials, and the candy that falls out. The levitating candy item needs a start point, a visual with Hide, Show and Idle clips, a path mover with a looker, and three two-point paths whose ends are fixed so the test can check where it lands.

For the book test, I swipe across the lower book's right half. The book should be Flipping at once, variable 1243 should be 1, and the moth's page should be active. Then the page-id variable should reach 1, weather 1 should show with curr_index 1, the book should return to None, and the weather should hide again.

For the mole test, I start the first mole in the ChowaSie state and check that its box starts at its spawn point with the shadow showing. I wait for the collider to enable, click the mole, and expect JeObiad plus the Pac cutscene's marker. Playing the OnUse cutscene triggers TakeBox, which should set 30226 to 1 and 1239 to 0. The shadow should then go, and the box should be parented to the agent's socket. Once the box reaches the first target it should be unparented, and the mole should be in BawiSie. A separate theory loads the second box with place 9, where it stays at its spawn with a shadow and a hand cursor, and with place 2, where it sits at the third target with no shadow and a walk cursor.

The candy test plays a cutscene calling FlyStart with 2 while the candy variable is 1. The visual should show, the variable should drop to 0, and the candy should end within 0.01 of the end of path 2. Every test but the box theory finishes by asserting no exceptions were logged, since a missing reference in this setup would most likely surface as one.